When scrolling backward in the news list, items of differing sizes drift out of place: the list spaces the recycled item by the old tail's size, not by the size it has after being refreshed for its new index. The step should use the refreshed item's actual size so positions stay correct.

In the loop that runs while ContentRectTransform - m_DiffPreFramePos > 0, the code advances m_DiffPreFramePos by LastItemSize + m_Padding before it does anything else. It then takes the last item, decrements m_CurrentItemNo, and calls OnUpdateItem on it, and that callback probably resizes the item for its new data. So the step is measured against the tail's old size, which belongs to a different news entry. When items vary in size, the error builds up with every recycled item and the layout drifts. The fix is to add the step after OnUpdateItem, using FirstItemSize, the size of the item that is now at the head.

I still need to check that FirstItemSize reads the head of m_ItemList after the relink, and that the anchoredPosition math below still uses the right value. The forward-scroll branch probably has the same flaw and deserves a look. A test should scroll back across items of mixed heights and check that each head item sits exactly its own size plus padding before the next one.